In the trips selector module, the method that sets up grid copy/paste for each trip sharer type has parameters named just "e" and "f". Those names say nothing about what the method takes. "e" reads like event args, but it is a GridView, and "f" is the sharer type. This makes the method harder to read and easy to misuse when someone edits the type switch. Please give the parameters clear, descriptive names so the intent is obvious. Behaviour must stay exactly the same. This is part of a wider cleanup of these single-letter parameter names across the UI modules.

InitializeCopyPasteForType currently takes a GridView named "e" and a TripSharerType named "f". It first checks initializedTypes for the type and returns early if the type is already there. Otherwise it switches on the type and calls GridCopyPasteHelper<T>.InitializeCopyPaste for the matching sharer class, passing the common fields, the view, barManager and a fixed set of nulls and flags. At the end it adds the type to initializedTypes so the same setup is not done twice. Several types share one case: the single, sometimes, all, intersect and contain conditions all map to TripSharerByCondition. The problem is only readability. In this codebase "e" usually means event arguments, so a GridView with that name is misleading, and "f" carries no meaning at all.

I'll rename them to "view" and "sharerType". These match their types and the way the same cleanup is being done elsewhere: ApplyCurrentEntry gets grid/positionType, ApplyGroupTypeRecursive gets settings/groupType, and EditPropertyTable gets property/fallbackType. I thought about pulling the repeated InitializeCopyPaste calls into a lookup of types, or a generic helper. But each case fixes a different generic argument, and reshaping that goes beyond a naming cleanup. So the switch stays as it is, and only the identifiers change.

Every use has to be updated together so that nothing keeps the old names. That means the Contains check, the switch expression, each of the eight InitializeCopyPaste calls and the final Add. The local already_initialized and the Russian comment about avoiding duplication can stay. The method is private, so only call sites in this class matter, and any that pass arguments by position need no change. I should still search the file for any named-argument use of "e:" or "f:", though that is unlikely. I also need to make sure the new names don't clash with a field or local in the class. A field called "view" could exist in a form class, so I'll check before settling on the name.

There are no edge cases in behaviour. The early return, the grouped cases and the absence of a default branch all stay as they are. A type not listed in the switch still gets added to initializedTypes without any helper call, and that was already true before. Nothing new is introduced.

For testing, a build that compiles is the main check. If there is a test for this setup, it should confirm two things. First, calling the method twice with the same sharer type sets up copy/paste only once. Second, each type, including all five condition types, still wires up the helper for the right sharer class.